The payroll's outputs have no end-to-end tests: the direct paycheck PDF, the bank remittance file, the GPS (INSS) guide and the accounting integration files. The accounting integration also seems to compute the payroll's net amount wrongly, because the IRRF base appears to be treated as a discount. We want tests that work the payroll screen the way a user does, on a base with a processed payroll. They should check the names, event amounts and net values that end up in each output. Then a regression in any of these deliverables, which go to employees, the bank, social security and accounting, gets caught.

Right now the tests cover creating and processing payrolls but nothing produced afterwards. The accounting integration is where I expect a real bug. In the routine that builds the integration table, the branch that sends an event into the discount elements skips the pseudo-events "999996", "999997" and "999998". It lets everything else through unless EHDEDUCAO is "1". Event "999993" is not in that exclusion, so it probably gets subtracted from the net like a real discount. For the seeded payroll the net should be 4.500,00 minus INSS 465,00 minus IRRF 66,17, which is 3.968,83. The integration PDF should not carry a "BASE IRRF" line. I add "999993" to the exclusion next to the others rather than reworking the EHDEDUCAO check, which has a separate meaning.

For the tests I want to drive frmFolha through its real handlers, not call lower-level classes, since the handlers hold the validation and dialogs. I need three small helpers. The first invokes a handler by name through Dialogos.Chama inside BaseComFolha.Responde, so message boxes get a yes or no and intermediate forms can be filled by a callback. The second checks a control that can be either a RadioButton or a CheckBox. The third reads a generated PDF as text by running pdftotext with -layout. That adds a dependency on pdftotext being on the PATH. I accept that, because it lets me assert on formatted amounts instead of trusting that a file exists. The fixture also needs to open the form on a chosen payroll, optionally in contracheque-direto mode, so the old processing helper becomes one that returns the open form.

Each test except the GPS one deletes its output first so a stale file from an earlier run can't make it pass. The paycheck test expects each employee's name, discount and net: 135,00 and 1.365,00 for one, 66,17 and 2.603,83 for the other. The remittance test first loads the list on an open payroll and expects zero rows. It then locks the payroll, reloads, sets bank 1, generates, and expects the net amounts as zero-padded cents beside each name. It also expects exactly one REMESSA row for bank 1, sequence 1. The GPS test picks the guide and graphic printing. Because the due date is already past, it answers the correction form with 1%. It then expects a stored value of 1410, which is insured contributions of 135,00 plus 330,00 plus 21% of 4.500,00. It also expects 1.410,00 and 1.424,10 in the PDF along with the competence 04/2014.

Output locations differ. The paycheck and GPS PDFs go beside the exe, the remittance goes in the working directory, and the integration files go into the folder from getPathTemp. That path comes with backslashes, which I normalise to forward slashes before using it with Path.Combine.

The fixture needs more data for all of this. The unit needs a bank account with agency, account, agreement and remittance counter so a remittance can be generated. Employees need an account type. The GPS model image has to be stored the way Main does on a new base. The thread culture must be pt-BR, or the decimal and thousands separators won't match the asserted strings. I also set edtTitulo in the payroll-creation test, probably because the title is required or is printed later.

All tests run under BaseFirebird.Trava, since they share one database. The remittance test removes its file at the end so the next run starts clean.